On the scan page, discarding a photo card while the batch is still busy (rendering previews, looking for printed dates, toggling auto-enhance, or saving) can break the running operation or still save the discarded photo. The user should be able to remove a card at any moment. The running work should carry on with the remaining photos, and a removed photo should never be written to disk.

Several loops in the page walk `_results` directly and await on every item. There is the preview refresh after `ShowResults`, the date search, `SetEnhancedAsync` when auto-enhance is toggled, and the save loop. Each await hands control back to the UI thread. If the user discards a card then, the collection changes under the active enumerator. For a List or ObservableCollection the next `MoveNext` probably throws InvalidOperationException, and that could abort the scan flow or the save halfway through.

I want each loop to enumerate a snapshot taken with `ToList()`. That keeps the enumerator stable without adding locks or blocking the discard button for the whole batch. The snapshot has a cost: a card discarded mid-loop is still visited. For refresh, date search and enhancement that only wastes some work on a detached card, which I accept. Saving is different. Writing a photo the user threw away is wrong, so before the save loop builds the path it checks `_results.Contains(result)` and skips the item if it is gone. Tests should discard a card during each loop and assert that nothing throws. They should also check that a card discarded during saving produces no file while the others are still saved. Whether `result.Number` is renumbered after a discard still needs a look.